The scalper's settings callback can already restore the trailing-stop value, but it has no way to restore the rest of the saved settings. These are the product type, the stored position limit ("property.LimitPosition"), the cancel-after-close and cancel-before-open switches, the SL/TP offset modes and their percent values. Reopened scalpers silently lose these settings. They should come back exactly as saved.

Right now the settings class only exposes a few values through properties, such as TrailingStopValue over trailingStopValue. The backing fields for the remaining settings exist, but nothing outside can read or set them: productType, limitPosition, cancewelroTofterClosePos, cancelOrdersBeforeOpenPos, slOffsetMode, tpOffsetMode, stopLossPercent and takeProfitPercent. The restore code needs named access to each one. I'll add thin get/set properties in the same style as the existing ones. They touch the fields directly, so the stored value and the restored value stay one and the same.

The names follow what the callback expects. ClosePositionVolume maps to limitPosition. The odd spelling CancewelroTofterClosing matches its field. ScalperProductType is internal, and its type belongs to the controls namespace. Elsewhere, the order check's positionLimit and the cancelOrdersOnClose, cancelAfterClose and cancelBeforeOpen flags stop being separate fields. They become read-only aliases of the stored values, so restoring one field drives every reader; otherwise a restored limit would never reach the order check. A test should save non-default values for each setting, restore them, and check that the order pieces see the same limit, the same cancel switches and the same SL/TP mode and percent.